The task scheduler form saves jobs on the wrong schedule. A weekly step such as 14 days still fires every week. Any daily interval of a day or longer still fires every day. When the time unit is left empty, the form shows a warning but then goes on. It aborts only through a deliberate failure that the outer error handler reports, which confuses users. The wanted outcome: weekly and multi-day schedules fire at the chosen cadence, and an empty unit stops the save cleanly with the values the user entered left in place.

The empty time-unit check shows its message box and then does not stop. To abort, the code doubles the text in tBUserPassword, expecting the scheduler to reject the overlong password so the outer catch steps in. That mangles the user's input, shows a second, misleading error, and depends on whatever limit the scheduler enforces. A plain return right after the message box ends the save without touching the fields. I still need to confirm that nothing after that point, such as a finally or any cleanup, expected the exception path.

The weekly trigger always sets WeeksInterval to 1 and puts weeklyDaysStep into Repetition.Interval. A 14-day repetition inside a weekly occurrence never narrows the cadence, so the job still runs weekly. Setting WeeksInterval to weeklyDaysStep / 7 gives every second week for a step of 14. I'll keep the repetition line, although it is probably redundant. A step under 7 would give an interval of 0, so the UI probably has to guarantee multiples of 7. That needs a look.

The daily trigger always uses DaysInterval 1 with a one-day repetition of interwal. That works for sub-day intervals but is wrong for several days. Now DaysInterval becomes the whole number of days when interwal is at least one day. The repetition is kept only below one day; otherwise it is an empty pattern with zero values. Fractional days get truncated by the cast. Tests should check that a 14-day weekly step gives WeeksInterval 2 and that a 3-day interval gives DaysInterval 3 with no repetition. They should also check that a 1-hour interval keeps DaysInterval 1 with a one-day repetition, and that an empty unit saves nothing and leaves the password unchanged.